The generated BaseViews files carry long lists of `using` directives, and most of them are unused. In the AlbumHlV6 base view this includes many Pulse, ReelEngine and Solrivex namespaces. The clutter hides which dependencies each view really has, adds compiler and analyzer noise, and should be trimmed to the imports the code actually needs.

The AlbumHlV6 BaseViews file imports a large set of namespaces: Pulse.Collections, Pulse.Math, Pulse.Tweening with Actions, Pulse.Rendering, several ReelEngine sub-namespaces, the Solrivex.Common binding and view families, and two Solrivex.Network namespaces. The body probably only needs Pulse, Pulse.Scene, Pulse.Events, Pulse.Input, ReelEngine and Solrivex.Common.View, so I plan to keep those six and drop the rest. Many sibling base views across War, CashInVegas, Challenges, GoldAdventureGame, Words and the slot component providers have the same bloat. I'm cleaning them in the same pass so the set stays consistent and no one file is left behind.

The risk is removing a namespace that an extension method or attribute resolves through implicitly. Extension methods in the removed Pulse.Extensions, or Solrivex.Common.View.Bindings, are the likely candidates. I still need to check each file's body for such uses. The real test is that the solution compiles with no new errors and that the views behave as before. There is no runtime change to pin down beyond a clean build.